The drink scene looks alive but does almost nothing on a phone. Holding a touch and tilting doesn't raise the liquid in the glass. The glass never shows as full. Shaking plays no sound. The timed "things" never show up, and neither does their sound. The in, out and shake sounds are not found when they sit on child objects. The glass should fill while the phone turns, stop at the top, react audibly to a shake, and spawn things over time.

`Update` only runs `UpdateShaking` and, when `Game.itemIndex` is 1, `Fill`. Nothing per frame drives `UpdateLiquid`, advances `timer` or calls `CheckThings`. So the mesh never follows the fill level and the timed things never fire. `angleVelocity` is probably meant to come from the phone's rotation, but nothing enables the gyro or reads it. I'll turn on `Input.gyro` in setup and sample `rotationRate.z` in `FixedUpdate` next to the accelerometer low-pass. Then `Update` will call `UpdateLiquid`, add `Time.deltaTime` to `timer`, and call `CheckThings`. I still need to check that nothing else already calls these, or they would run twice a frame.

`UpdateLiquid` also returns early once `space` is 0. That means the last step never reaches the mesh and the glass stops just short of full. I'll keep clearing `isFilling` at zero but let the height update run. In `UpdateShaking`, a detected shake should start `shakeAudioSource`, guarded by `isPlaying` so it doesn't restart every frame. `InitSounds` should use `GetComponentsInChildren`, since the named sources probably live on child objects. Tests should pin down these behaviours. A held touch plus a turn makes the level rise, ends exactly at the top, and starts the in sound. A shake stops the bubbles and plays the shake sound. The things sound is absent early and appears after about a second. A Thing gets parented under Drink.